The payroll tests that check the sample payslip work out their expected amounts with .NET's default two-decimal rounding. That rounding sends an exact half-cent to the even digit, while the payslip rounds halves away from zero. Whenever a base times a rate lands exactly on half a cent, the test expects a different cent from what the payslip correctly produces, and it fails for no real reason. The expected figures should be rounded the same way the payslip rounds them, so the tests check the payroll rules and not a rounding mismatch.

The test builds its expectations by hand from the sample payslip. It reads the gross from concepts 2 and 3 and the prorated extra pays as a twelfth of each `ImporteTotal`. It caps the contribution base at 5,101.20. It then checks each deduction: common contingencies, unemployment, vocational training, MEI, the three solidarity bands, and IRPF at 18%. It also checks the employer's IT and IMS premiums on `BCP`. The Christmas-pay test works the same way for the amount of 132 and its own IRPF line 422. Every expected amount that gets rounded passes through `Math.Round(x, 2)`.

That call is the problem. With no `MidpointRounding` argument, `Math.Round` uses banker's rounding, so 12.345 becomes 12.34 and 12.355 becomes 12.36. The payslip rounds halves away from zero through its `Redondear` extension, which makes 12.345 into 12.35. Off the exact midpoint the two give the same result, which is probably why the tests pass most of the time. But a contribution base times 4.70/100, or a twelfth of an extra pay, can land on exactly half a cent. When it does, the test and the payslip differ by one cent and the test fails even though the payslip is right. So the tests are checking a rounding convention the code never uses.

I could pass `MidpointRounding.AwayFromZero` to each `Math.Round` call. That would give the same numbers, but it repeats the rounding rule in a dozen places, and those copies could drift from the payslip if its rule ever changes. Calling `.Redondear()` on each expression ties every expectation to the same helper the payroll code uses. That is what these tests mean to say: the payslip computes these amounts by these rates, rounded the payslip's way. A comment above the figures will note that everything is rounded as the payslip rounds, halves away from zero. The test file already reaches the extension, or will need the right `using`, and I should confirm that when I compile.

The change has to go everywhere an expected amount is rounded, not only where a midpoint happens to show up today. That covers the per-pay prorata inside the `Sum`, the four contribution lines 400, 401, 402 and 430, the solidarity bands 432 to 434, the two employer premiums, and IRPF 420. In the Christmas-pay test it covers the `importe` itself, the 422 deduction, and the net pay, which subtracts the rounded IRPF from `importe`. Whatever is not rounded stays as it is: the `Math.Min` caps, the band split with its 510.12 and 2040.48 limits, and the final check that net pay equals gross minus `TotalDeducciones`.

One edge case needs care. The prorata rounds each twelfth before summing, so it must keep rounding per item, as the payslip presumably does, and not round the total once. The solidarity bands can be zero when the pay stays under the cap. Rounding zero gives zero either way, so those assertions still hold. Negative values do not appear here, so the away-from-zero rule only matters for positive halves.

Afterwards the tests should pin down that every deduction and premium equals the rate applied to its base, rounded halves away from zero, for both the monthly payslip and the Christmas receipt. The point is that a base landing exactly on a half cent can no longer break them.